The headless host cannot load the "Tutorial" scene, because the scene table maps no objects to it. A new player who boots into the training ground gets no map, so the first-run tutorial cannot be run or tested without the editor. I want the host to build that scene from the Polygon map prefab. I also want its exit summary to report how many errors were logged, alongside the exception count.

The host builds each scene from a static table that maps a scene name to the prefabs or component types to instantiate. The boot scene, "Hungar", "Map1" and "Map2" are listed, but "Tutorial" is not. When a fresh save sends the player into the tutorial, probably nothing gets built, and the new tutorial tests that boot into "Tutorial" and wait for PolygonTutorial to become active can't pass. Adding one entry that points at Prefab/Game/Maps/Polygon should be enough. That prefab presumably carries the PolygonTutorialScene component, which wires the world's two bots in as targets. I still need to check that the prefab path exists and that the component sits on it.

The run summary currently counts only LogType.Exception. The tutorial flow may report problems through Debug.LogError rather than by throwing, and right now those disappear. I'll count errors in the same log handler using a separate branch, so one message is never counted twice, and print both totals in the final line. I'm keeping the exit code based on exceptions alone. Failing on errors could break runs that currently pass for reasons unrelated to this work. A test should check that booting a fresh player lands in "Tutorial" with the tutorial active at step 0, and that it eventually returns to "Hungar".